When the live stream is muted or unmuted, the window's own live indicator updates, but the rest of the add-in is not told about the new mute state. It should be told each time the state changes, so it stays in step with the stream. Also, the live error window reference can point at a window the user has already closed. It should always match the window that is actually open.

At present the MutedChanged handler on KwaiLiveManager only calls SwitchLiveStatus(muted, false) on the dispatcher. The add-in-level status message, ThisAddIn.LiveStatusMsg, is never called when the mute state flips. I'll widen the dispatched lambda so it also calls LiveStatusMsg. Muted maps to LiveStatusCode.MuteOn with VoiceCode.Mute, and unmuted maps to LiveStatusCode.Normal with VoiceCode.NotMute. Keeping both calls inside the same BeginInvoke keeps them ordered and on the UI thread. I'm assuming LiveStatusMsg is fine to call from there, which is probably true but still needs a look.

In ShowLiveError, _lastLiveErrorWin is set to a new LiveErrorWindow and never cleared. Once the user closes that window, the field still points at the dead window, and the next error calls Close on it again. I'll build the window first and attach a Closed handler that nulls the field only if it still refers to this window. Then I close the previous window and assign and show the new one. That guard matters because closing the old window fires its own Closed handler while the field still points at it, and the new window must not be dropped by that. A test should check that after the user closes the error window the field is null, and that replacing one window with another leaves the field on the newer one.